The response parser in this protocol class uses unclear local names, `substitem` and `str10`, which make the reply-splitting and trailing " OK" cleanup hard to follow. Give them descriptive names so readers can see what each value holds. Parsing behaviour must stay exactly the same.

The parser strips "\r" from the reply and finds the first space. If that space sits at index above zero, it keeps everything from that index onward. That includes the leading space, which the later Trim of each item removes. It then splits this on commas into `dataItems`. The variable holding that text is called `substitem`, and it is really the parameters part of the reply. Later, a `str10` local takes the last item and strips the " OK\r\n", " OK\r" and " OK" suffixes before writing it back. I'll call them `parametersPart` and `lastItem`.

This is a pure rename. The `pos > 0` condition, the Substring start, the Replace order and the empty catch all stay as they are. I won't touch the catch or the Replace order, even though the catch is questionable, so the change stays safe to review. It fits with the related cleanup in other files, such as `indeexOfParams` and `packetisze`. A test should check that a typical reply, like a command followed by comma-separated values and " OK", gives the same `dataItems` as before.